The gameplay test scene never checks that keeping fire going long enough unlocks character 4, which is what FireTail is meant to do after 10 s of fire. The fire crate should last long enough to reach that point, and the fire-crate test should confirm the unlock.

The test scene adds FireTail to the FireTail prefab with its default settings. The fire-crate test expects Lasts(2) to land between 45 and 55, and that window probably ends before the 10 s of fire FireTail needs before it unlocks character 4. So the unlock never happens in the test. I don't want to change how FireTail decides when to unlock. Instead, the scene builder sets fireTime to 12 on the prefab's FireTail, with a comment saying why. That covers the 10 s threshold with some margin while keeping the production behaviour as it is.

In the test, I assert that MemoryManager.instance.isCharLocked(4) is true before the crate runs out and false once it has. That pins down both sides: the character is not unlocked by merely collecting the crate, and it is unlocked by the end. The expected Lasts(2) window moves to 495–505 to match the longer fire. The test name gains "AndUnlocksCharFour". The later itemPane checks stay as they are.